Saving to resume in the middle of a night drops the in-progress night from the live save in memory, and not only from the file. A later save in the same session then writes a save game that is missing that night's state. Each screenshot captured for upload also leaves its render texture and texture behind, so memory grows over the session. Both should be fixed so repeated saves stay correct and screenshot captures do not keep costing memory.

The resume save writes m_saveGame to disk and has to exclude the current night. During the day it overwrites the day's state. At night it removes the last entry of m_gameStates with RemoveAt, and that entry never comes back. m_saveGame is the live object, so after the write the session keeps running with one state fewer. Any later save or checksum then works from a list that has lost the night. I could deep-copy the save game and remove the night from the copy, but that is heavy, and the checksum would also have to be taken on the copy. Instead I keep a reference to the removed night state, compute the checksum and write the file without it, then add it back to the end of the list. It was the last element, so Add puts it back in the same place. The day branch is left alone. A test should resume-save twice during one night and check that the in-memory state count is unchanged and that both files match.

In the screenshot upload, after EncodeToJPG and resetting targetTexture and RenderTexture.active, I destroy rt and capturedScreenshot. The encoded bytes are already copied out by then, and nothing uses either object afterwards.